Two behaviours in the Gantt chart need fixing and locking down with tests. A group's bar only summarises its children, so pressing it should select the group and dragging it should change nothing and send the host no update or permission calls. Zooming in should keep the rows at the vertical position the mouse wheel scrolled them to, not jump them back. Both matter because users lose their place or edit data they never meant to touch.

The existing drag test covers plain tasks: it drags task "a" by three days with the host refusing, and checks that the start date stays put. It never drags a group. A group's bar is derived from its children's dates, so moving or resizing it directly makes no sense. I still need to look at the mouse handlers to see how a press on a group bar is handled today. The intended behaviour is that the press still selects the group but the drag never starts.

To test this, I extend the same scenario. I turn Host.Allow back on, so any lack of change cannot come from the host refusing. I add "c" as a child of "b" so that "b" becomes a group, clear Host.Calls, and drag from the middle of b's bounds by two days. Then I assert that "b" is the first selected item and that no call starting with OnCan, OnItemUpdated or OnSomeItems reached the host. Checking the host calls catches a change that gets refused afterwards as well as one that goes through.

For the zoom, I add twenty tasks so there is room to scroll and raise OnMouseWheel at (20, 60) with a delta of -120. After ZoomIn I expect ScrollOffsetY to equal minus one RowHeight. The probable cause is that the zoom rebuilds the layout and resets the vertical offset. Whatever the fix, it must leave the vertical offset alone when the time scale changes. The test pins down that one wheel notch followed by a zoom leaves the rows scrolled by exactly one row.